When I insert a Sweep Loop and its End from the step palette, they do not keep their own names the way a Sequence Call or a Wait does (issue 97). They also probably pick up the adapter chosen on the adapter bar, even though a loop and its End call no code module. I want both to come in under their own names, "Sweep Loop" and "End", with the adapter shown as <None>. Undo should still remove just the last insert. The loop should read correctly in the step list and not carry a meaningless adapter (issue 111).

Palette inserts already follow two paths. Ordinary steps such as Action get a unique name (Action, then Action_2) and the adapter picked on the adapter bar (issue 80). Sequence Call and Wait are kept out of that path so they keep their own names; the sequence call shows Sequence as its adapter and the wait shows <None>. The Sweep Loop and End step types probably still go through the generic path. So they may get a name derived from the type name, or a suffixed one, and the C/C++ DLL adapter that is still selected on the bar when they are inserted. That is wrong for flow-control steps that call no module.

I could add SweepLoop and End to whatever explicit list now singles out Wait. A rule based on whether the step type uses a code module at all might generalise better, but I need to check how the Wait exception is written before I choose. Either way, the loop must take its display name "Sweep Loop", not "SweepLoop". An Action inserted after these steps must still get Action_2, so the uniqueness counter must not be disturbed by the excluded steps. Each insert must also stay a single undo unit.

The test should insert Action, SequenceCall, Wait, SweepLoop and End with C/C++ DLL on the adapter bar, then switch the bar to <None> and insert Action again. It should check that the main group reads Main (6) with the expected names, and that the first six adapters are C/C++ DLL, Sequence, then <None> for the rest. One Undo should leave Main (5) with the loop and End still present, and closing with No should discard the changes.